The catch test confirms that the share popup appears after ramming the thief, but not what text it shows. The configured share message should appear in the popup, so the test should configure a real message and check that the popup displays it.

Today the test runs "config share 1" and only asserts that the object named SharePopUp exists after "wait 0.95". The config command in Commands sets ShareLevels_ex or RateLevels_ex from the comma-separated third word and ignores anything after it. So there is no way to feed popup text through the test script, and the popup's wording goes unchecked. I'll extend config so words from index 3 on are joined with spaces and stored in Share_text or Rate_text. The test then passes "config share 1 Tell your friends".

For the check, I'll read the output of the "show" command rather than dig into components. I expect it to contain "SharePopUpText: Tell your friends". That probably needs show to list the popup's text object with its content, and that still needs a look. When no text is given, the joined string is empty. The rate line "config rate 1,3" therefore sets Rate_text to "", which should stay harmless, as that test asserts no rate text.